After saving a security group in ObjectSecurityGroupEdit, other open lists stop reacting to object change events such as an update to an AppUserGroup. Save should leave object events reaching listeners as before, so other open screens stay current after a security group is saved.

Both AppUserGroupCheckedListSave and the object security list save call objObjectEvents.CacheStart before SaveData. They call CacheDrop only when SaveData returns False, and the catch path drops too. When the save succeeds, nothing ends the caching. The events object probably stays in caching mode, so later ObjectChanged calls are held back instead of raised through evtObjectChanged. That is why listeners on other open lists go deaf after a successful save.

The fix is to call CacheObjectTypeCommit in the success branch of both methods, so the collected changes are released and caching ends. I am not moving the commit into a Finally block, because a failed save must still drop its cache, not commit it. I also need to confirm that CacheObjectTypeCommit really ends the caching state and does not only flush the queue. A test should log in, save a new group named "Supervisors" through the edit form, then fire ObjectChanged for "AppUserGroup" and assert the handler hears exactly that one event.